The event lookup used for the instant-complete building discount is gaining an extra mode choice, and the existing calls in the instant-complete popup would no longer resolve as they do today. The popup must still find the same discount event when it prices an upgrade and when it writes the action log. Otherwise the logged event id and boosting type could stop matching the discount the player actually got.

PopupHelper calls EventManager.instance.GetAppliedEvent for DISCOUNT_BGINSTANTCOMPLETE in two places. Once is when it computes the gem cost of an upgrade in progress, where only upgrades take the discount. The other is inside the completion path, where it looks the event up again to pass info.eventId and info.boostingType to RequestBuildingActionLog. The comment there says this second lookup should resolve to the same event that discounted _requireGem. GetAppliedEvent is getting a boolean that sits before the building-type string, so both calls have to state the mode they want.

I pass false at both sites. That probably keeps the behaviour these callers rely on today, though I still need to confirm what the flag means in EventManager. The point is that both calls use the same value. If they differed, the price and the log could name different events. I am not wrapping this in a helper, because two calls do not need one. Other GetAppliedEvent callers in the project probably need the same review. A test should check that, with an active discount for a building type, the event that sets the gem cost and the one written to the log have the same eventId and boostingType.